The SMTP mail sender is unreliable in three ways. A receiver list such as "a@x; b@y" or one ending in ";" produces recipients with stray spaces or empty entries. The first send for a fresh Windows user can fail because the folder for the smtp.log protocol log does not exist yet. A timeout that surfaces as a plain cancellation is not reported cleanly. Sending alarm mail should just work.

When the receivers string contains a semicolon, the code splits it on ';' and adds each piece as a MailboxAddress, using it as both name and address. Splitting "a@example.org; b@example.org" leaves " b@example.org" with a leading space. A trailing semicolon yields an empty string. I trim each entry and drop empty entries. That keeps the existing per-recipient loop and avoids changing how a single receiver without ';' is handled. For the protocol log, SmtpClient gets a ProtocolLogger on a path under LocalApplicationData\RCO Security AB\R-Card M5\Logs built by string concatenation. Nothing makes sure that folder exists, so creating the logger probably throws for a user who has never run the product. I build the path with Path.Combine and call Directory.CreateDirectory first, which does nothing if the folder already exists.

The timeout catch only handles TaskCanceledException. Cancellation after the 10 second timeout can also come through as its base type, OperationCanceledException, depending on which step is running. Catching the base type covers both. A test should run a small loopback SMTP server and send to "a@example.org; b@example.org". It should assert that RCPT TO lines carry both clean addresses and that a server that never answers yields false with an error message.